The code behind this form repeatedly stores the return value of message box calls in locals that are never read. There is `result` after each TopMostMessageBox.Show of the outcome message, and `dialog` after each MessageBox.Show in the catch blocks. That produces unused-variable warnings across every handler and suggests the user's choice matters when it does not, which a nearby comment already says outright. I want these handlers to show exactly the same messages, in the same order and with the same captions, without keeping results nobody uses. The warnings should go away and readers should not be misled.

Each handler in this form follows the same pattern. It does its work, calls ResetControls, and shows strmessage with messageBoxCaption through TopMostMessageBox.Show. When outlookNotInstalled is true, it swaps strmessage for MessageBoxResources.OutlookNotInstalled and goes on from there. The catch block shows ex.Message with a plain MessageBox.Show. In every one of these places the DialogResult goes into a local, `result` or `dialog`, and nothing afterwards reads it. In the first handler a comment even says "The dialog results are not used."

Nothing is broken at runtime, so this is a cleanup, not a bug fix. The cost is noise and misdirection. Analyzers flag `dialog` and `result` as assigned but never used, and that happens in all seven handlers. A maintainer who sees a captured DialogResult will reasonably look for a branch on it and find none. The fix is to call Show as a statement and drop the declarations.

I considered other ways. I could use a discard (`_ = ...`), but the statement form already says "ignore the return value" with less ceremony, and Show has no return value that matters for correctness, so a plain call is the idiomatic choice. I could add a pragma to suppress the warning, but that hides the symptom and leaves the misleading locals in place. I could also pull the repeated message-then-Outlook-warning block into a shared helper, since the code clearly invites it with seven near-identical copies. That is a larger refactor, though, and it touches control flow that differs slightly between handlers, so I am keeping this change mechanical and leaving the helper for later.

One thing to check: before removing each `result` and `dialog`, I need to make sure no later line in the same method reads it. I expect none does. The first handler's comment supports that, and the lines after each call only reassign strmessage for the Outlook case. The compiler will fail the build if any use was missed. The `dialog` locals sit in separate catch scopes, and the `result` locals sit in separate try scopes, so no name collision or shadowing concern comes up when they disappear. Messages, captions, and order stay the same: the outcome message is still shown before the Outlook warning, and both still come before anything is opened.

Nothing outside these handlers has to change. TopMostMessageBox.Show keeps its signature, and callers simply ignore its return value now. The comment in the first handler stays accurate, and arguably reads better now that the code matches it. I will grep the file for other `DialogResult` locals whose values are never read, so the cleanup is consistent and doesn't leave a stray warning behind.

Testing is mostly a build check. The warnings about unused `result` and `dialog` should be gone, and no new ones should appear. If there are UI or behavioural tests around these handlers, they should confirm that the outcome message appears once with the expected caption. They should also confirm that the Outlook-not-installed message follows it only when outlookNotInstalled is true, and that an exception in the try body still produces a box with ex.Message. Because the call sequence is unchanged, those expectations should hold exactly as before.